SplitToTokens breaks text at every separator, even inside bracketed parts, so a name like "M.[a.b].[c]" falls apart into "M", "[a", "b]", "[c]". Bracketed segments need to stay whole, with the brackets kept, so that such qualified names split correctly.

Today SplitToTokens hands the whole separators array to String.Split with RemoveEmptyEntries, then trims each piece and drops the empty ones. Every char in the array counts as a split point, and nothing tracks brackets, so a dot inside "[a.b]" splits just like one outside it. String.Split has no way to skip a region, so I scan the text myself. I treat the first char as the only separator and the optional second and third chars as the open and close of a pair. I keep a depth counter and split only at a separator at depth zero. A final pass at i equal to text.Length flushes the last token. Tokens are still trimmed, and empty ones are still dropped.

This changes the meaning of extra separator chars. Every existing caller that passes more than one char needs a look, because those chars stop being split points. With one char, open and close both equal the separator, depth never rises, and the result matches today's. With two chars, close equals open, so the pair works like a quote that toggles. A close at depth zero is ignored. An unclosed open keeps the rest of the text in one token, and nested pairs balance. Tests should pin down the "M.[a.b].[c]" case, single-separator behaviour, trimming and empty-token removal, nesting, and the quote-style pair.